Some assertions in this test file are harder to read than they need to be. The colour tolerance check nests Mathf.Max calls around System.Math.Abs, and the banner text height is asserted through an unexplained arithmetic expression. Please make these checks plain, so a failing test says clearly what was expected, while keeping them exactly as strict as they are now.

AssertColor currently takes the largest absolute difference across the r, g and b channels by nesting two Mathf.Max calls, writing System.Math.Abs in full each time, and then compares that maximum against 0.01f. That is the same as requiring each channel's difference to be below 0.01f, so I can write it as three Math.Abs comparisons joined with &&. That needs a using System directive at the top. Alpha is not compared now and will still not be compared. Because Object is already used unqualified for Unity calls such as FindAnyObjectByType, I should check that importing System does not make Object ambiguous with System.Object. It probably does if UnityEngine is also imported, so Object may need an alias or qualification.

The banner assertion expects 420f * 140f / 420f, which is just 140f. I'll assert 140f directly and add a short comment saying the text is 420 wide and keeps the 420 x 140 image's aspect ratio. That way the number stays explained without making readers do the arithmetic. The behaviour under test does not change. The test should still pin down full banner alpha, the 140 height and the green colour.